The entity collection base class can find an element's index from its identifier, but it cannot return the element itself. It also has no single way to take back into the list what happened to a copy of one of its elements. Forms that edit a copy, such as a detail window, have to search the list and add, replace or remove the element by hand, each in its own way. This update must count as synchronisation only: an element taken out this way must not be treated as a deletion to save.

The collection already has FindObjectIndexByGuid, which returns -1 when no element has the given identifier. I want a lookup that returns the element itself. It returns Nothing when the element is absent, or throws a KeyNotFoundException when the caller asks for that. The message is built with the current culture. Its text is in French, like the rest of the class.

For reporting an edit made on a copy, I take the element and an ActionRealiseSurObjet. Creation adds the element, or replaces the existing one if the identifier is already present, so a repeated report is harmless. Modification and Suppression need the element to be there. If it is missing, I throw the new UpdateEntityCollectionException, because silently adding or ignoring would hide a desynchronised list. Any other action does nothing.

The add, replace or remove runs between BeginMajSync and EndMajSync, after the index lookup, with EndMajSync in a Finally so the sync state is restored even when the exception fires. The removal path is the delicate one. The collection tracks removed items in _DeletedItems, and _KeepOnListRemove decides what a removal means. I probably need to check that RemoveAt inside a sync update skips that bookkeeping; otherwise the report would queue a real deletion. I reject a null element up front, since ObjectId is read before anything else.

Tests should cover these cases:
- Creation both when the element is absent and when it is present (replace, with no duplicate).
- Modification replacing the element at the same index.
- Suppression removing the element without adding it to the deleted items.
- Both error cases throwing the new exception.
- A lookup miss with and without throwIfNotFound.
- Sync mode ending correctly after an exception.